In LinearKeyTest, the "Linear" button handler names its keyframe locals keyframe, keyframe2 and keyframe3. These names say nothing about which key of xcurve each one holds, so the tangent logic is hard to follow. The locals should get names that show their roles. Behaviour must stay exactly the same.

The handler reads xcurve[0] and xcurve[1]. It sets the in-tangent of index 1 to Mathf.Lerp of the first key's out-tangent and its own in-tangent, with weight 1. It then moves that key back with MoveKey(1, …). Next it reads xcurve[2], sets its in-tangent to 0 and moves it back to index 2. As the existing comment says, weight 1 makes the Lerp return its second argument, so key 1 keeps its in-tangent. The numbered names hide that index 0 is only a source of tangent data and that indices 1 and 2 are the keys being edited. I will rename them firstKey, middleKey and lastKey to match their positions. "lastKey" is an assumption: it only holds if xcurve has exactly three keys, and I still need to check that.

I am deliberately not changing the Lerp call, even though it does nothing useful. Folding it away would be a behaviour question, not a naming one. The indices, MoveKey calls and the comment stay as they are. Keyframe is a struct, so each local is a copy and has to be written back with MoveKey. The rename keeps that pattern. No test is needed beyond a compile check, plus confirming that the curve after a click matches what it was before.